Submitting an insurance query without attaching a file throws an error that ends up in the error log. Uploads also fail when the per-house temp folder does not exist yet. Only document types listed in configuration should be saved, and saved under their plain file name.

Right now the handler reads `txt_fileupload` from the request and only checks `postedFile.FileName` for null. When no file field is posted, `postedFile` itself is null, so that check throws. When a file is posted, the code joins the client-supplied name, which may carry directory parts, onto the Temp folder plus `housecode1`. It then calls `SaveAs` without making sure that folder exists.

I'll guard on `postedFile` first. I'll accept only extensions listed in the `DocumentFileTypes` app setting, comparing against the extension with its dot trimmed. I'll reduce the name with `Path.GetFileName` and create the target directory before saving. Using `GetFileName` on the name, rather than trying to clean up a full path, keeps this simple. The extension comparison is probably case-sensitive, so the config values need to match what users upload, and that is worth checking. A test should submit a query with no file and assert that nothing about it reaches the error log.